The main form still refers to the shared libraries by their old root namespace, ZZ (for example ZZ.AppCommons, ZZ.TService, ZZ.AppDefine, ZZ.TServer). Those libraries now live under ALNOVIK, so the form no longer compiles against them. Its reference to the telephony follow-up form also still uses the Com.App.Tel root, which has moved to Com_App.Tel. The form should build against the current namespaces and behave exactly as before. That includes page-size setup, the delegates it registers, the close confirmation and list loading. Until it builds, nothing that depends on it can be run or tested.

Today the form pulls in ZZ.AppCommons, ZZ.AppCommons.Common and ZZ.WinUI.Forms through using directives. It also writes many fully qualified names. The load handler sets FunctionParam.pageSize and ZZ.TService.AppCode.Rule.BusinessRule.PAGESIZE together. It registers ZZ.AppDefine.AppCode.DefineService.showCustEdit. The closing handler reads ZZ.TService.AppCode.Common.Authorizate.isClose. The tab loaders create ZZ.AppDefine.AppCode.SysParamService. The panel code casts to ZZ.AppDefine.Forms.UCList and UCRelaList, and the column editor is ZZ.AppDefine.Forms.Column.FormColumn. The timer handler and the login-watch loop also use ZZ.TService and ZZ.TServer names. None of these resolve now, because the libraries declare ALNOVIK as their root.

The cause is just the changed root. The fix is the same everywhere: replace the ZZ prefix with ALNOVIK. I leave every member name, argument and StringLookup.JuxGFhoTj index exactly as it is. The only extra case is the call-recording follow-up. It creates Com.App.Tel.Forms.JXCSystem.FormXG, and the telephony code now sits under Com_App.Tel. The related TrecordService already lives in Com_App.Tel.AppCode.JXCSystem. FormXG probably moved with it, but I still need to confirm that it is declared under Com_App.Tel.Forms.JXCSystem.

The code hints at a shortcut. Another file in this set uses a using alias for SercurityLib, so I could add "using ZZ = ALNOVIK;" and leave every ZZ.… expression alone. I don't want that. It keeps a dead name alive in the form and hides which library each type comes from. It would also mislead anyone searching for ALNOVIK.TService usages. A flat rename is mechanical and easy to review, and it leaves no second spelling of the same namespace. The RaldeRa.* usings stay as they are.

Behaviour has to stay identical, so the edge cases are the existing rules, not new ones. Page size is 20 unless the looked-up parameter is numeric, and both the form's copy and BusinessRule.PAGESIZE must agree. If isClose is already set, closing skips the confirmation prompt. The login-watch loop still sets isClose to true before it calls InvokeShowBackup. The timer handler keeps its condition and flow untouched; I only requalify the names in it. ShowEdit and the other delegates must still be registered before the modules that use them.

Beyond this file, every other place that uses ZZ.* or Com.App.Tel needs the same treatment, or the build still fails. The Com.KHSYS service classes are already declared as subclasses of ALNOVIK.TService.AppCode.Rule.BusinessRule. Anything that still references the old base type would break inheritance, so I should search the whole solution for the old roots. Designer files and resource references may also carry fully qualified type names and need a look.

For tests, the shared setup now points FunctionParam.AppPath at the test directory, loads the SQL scripts and reloads ExecuteData. That makes it possible to exercise the form's logic. A test should pin down three things. First, with a missing or non-numeric page-size parameter, both FunctionParam.pageSize and BusinessRule.PAGESIZE are 20, and a numeric value sets both. Second, closing with isClose set does not show the confirmation box, which the Ui helper can observe through the forms it records. Third, the list and relation-list panels come up with current_dbText taken from the selected tab.